The device enums in the shared common library have been redefined, and the app no longer builds against them. The configuration features now go by new member names: Audios, AudioEngineSpatialSound, Lights, Keys, Buttons and Settings, while Sensor and Calibration keep their names. The helpers that turn a device's configuration feature into its icon, display name, storage data and view models still use the old names. They should follow the new definitions so that every feature a device reports keeps the same icon, label, storage and screens as before.

The extension methods for ConfigFeature are all switches on the enum. One switch returns the avares:// SVG path for the feature's icon. Another returns the localized name from Resources. A third creates an empty storage data object, such as AudioStorageData, LightStorageData or DeviceSettingsStorageData. The last and largest switch takes, for every feature but Settings, the first storage of the matching type from deviceStorage.AllStorages and builds the control and preview view models. Every one of them names the members Audio, SpatialAudio, Light, Key, Button and Setting, and the shared enum no longer has those names, so this file stops compiling.

I can see one alternative the code invites. I could keep the old names as obsolete aliases on the enum, or add a small translation layer here. Both would leave two names for one feature, and the shared library now defines the names the rest of the app uses. AudioEngineManager and the mock DeviceInformation entries already move to Audios, Keys, Buttons, Lights and AudioEngineSpatialSound. Renaming the case labels in place keeps every switch aligned with that single definition, so I rename them.

The mapping itself must not shift. Audios still goes to icon-device-config-audios.svg, Resources.Audio and AudioStorageData. AudioEngineSpatialSound still goes to the spatial-audio icon, Resources.SpatialAudio and AudioEngineSpatialStorageData. Lights, Keys, Buttons and Settings keep their icons, their resource strings (LightsSubtitle, Keys, ButtonsSubtitle, Settings) and their storage types. The Resources keys and the SVG file names keep their existing forms. I leave them alone, because renaming them would touch resource files and assets for no gain. Sensor and Calibration stay exactly as they are. The bodies of the view-model cases stay the same too, including the comment in the Buttons case about its local flag and the note in the Settings case that this product's settings view models take no settings storage.

There are edge cases in the fallbacks. Each switch still ends in a default arm that throws, either ArgumentOutOfRangeException or ArgumentException. Any member the shared enum now has that is not listed here will throw at runtime, not at compile time. I need to check the full member list of the new enum for values a real device might report. The old mock data used HotKeys, KeyAssignOnboard, Equalizer, DPITune, Vibration and Socd. Those names appear to be gone, and I should confirm that no new member takes their place without a mapping here. If one does, a device reporting it would crash the page when its feature list is built.

The same enum overhaul reaches other code. AudioEngineManager filters devices on ConfigFeature.Audios. ProductCategoryExtension maps ProductCategory.Dock where it used Category_HeadsetDock. KeyActionTypeExtension uses KeysAndButtons in place of KeyBoard. The mock devices in CommonUtils use the new CountryCode values and feature lists. Anything else that matches on these enums, in code or in XAML bindings that compare enum values by name, probably needs the same rename and should be searched for.

Tests should pin the mapping down feature by feature. For each of the eight features, the icon path, display name, storage data type and view-model pair should match what the old names produced. A value outside those eight should still reach the throwing default. A check that walks the supportedFeatures of every mock device through all four methods would catch any feature the mock devices list without a case here.